Several identifiers in the gross/net calculator code are misspelled: "Communter", "Familiy", "Montly", and a command field named "_calculateFamilybonus". These typos make the code harder to search and read, and they spread into callers. Please correct the spellings everywhere they are used, without changing any behaviour.

The gross/net calculator view model checks whether a year has a commuter allowance by reading YearItems[yearIndex].HasCommunterAllowance, guarded by a bounds check on yearIndex. It also lazily builds its family bonus command by passing GrossNetCalculatorFamiliyBonusViewModel to CreateCalculateCommand and caches the result in _calculateFamilybonus. Each of these names carries a typo. The field is also out of step with its siblings _calculateEmployeeCommand and _calculateEmployerCommand, so I am naming it _calculateFamilyBonusCommand.

This is a rename only, so I am not adding any aliases or obsolete shims. Every reference has to move together, or the build breaks. That covers the model's HasCommuterAllowance property, the view model class name along with its moved file, the ViewFactory registration, and the IncomeComponentListItem properties FamilyBonusSavingsMonthlyName and FamilyBonusSavingsMonthlyValue. XAML bindings to the old Montly property names probably fail silently at runtime rather than at compile time, so I still need to search the XAML. A test should check that the commuter allowance lookup and the family bonus page resolve as they did before.